For pumps B and C, the compressibility values shown for the mobile phase ignore what the user selected for mobile-phase mixing in the compressibility settings UI. Whether a single composition or a mix is displayed follows only the stored valve configuration. The display should match the user's current mixing choice for each pump, so the settings stay consistent and editable.

When the code fills `_data` for pump B and pump C, it runs only if the pump index is within both `data.PumpDataList` and `_configData.ModuleConfigDataList`. It then checks `_configData.ModuleConfigDataList[PUMP_x].ValveConfig.MobilePhaseMixingEnabled`. If mixing is off, it copies the single mobile phase's `Composition` and `UserDefinedCompressibilityValue` into the `CompressA` fields. The problem is that this flag comes from the valve configuration, not from what the user picked in `_compressibilitySettingsUI`. When the two disagree, the wrong set of fields gets filled.

I will switch the condition to `_compressibilitySettingsUI.UseMobilePhaseMixing_PumpB` and `UseMobilePhaseMixing_PumpC`, and leave the index guards and the assignments as they are. I will keep the `ModuleConfigDataList` bounds check, because the rest of the branch probably still relies on the config. I still need to confirm that `_compressibilitySettingsUI` is set up before this method runs, and check whether pump A or other pumps use the same config flag and need the same fix. A test should set the UI flag and the valve config flag to opposite values and confirm that the UI flag decides which fields are populated.